The holiday code in this calendar page report uses local names that mislead. The per-country holiday lists are named after "Urlaub" (vacation), though they hold public holidays. The holiday flags and the photo variable have short, vague names, and the same ideas are named differently across the other calendar reports. Anyone working in the holiday logic has to decode what each variable holds first. I want these names to say plainly what they hold and to match the wording used in the sibling reports. The printed calendar must not change: same working-day counts, same marked days, same holiday text, same photos.

Right now the page handler reads the photo into `img` and the year from the current row. It keeps three strings, `szdeUrlaub`, `szAtUrlaub` and `szChUrlaub`, that collect "day.name " entries per country, and a shared `szName` that receives each holiday name from `IstDeFeiertag`, `IstAtFeiertag` and `IstChFeiertag`. For each day, `bFtag` holds the German result. `bAtTag` and `bChTag` are combined into it with `||`, so the cell is marked if any enabled country flags the day. At the end, the three lists go into `GetFeiertagsInfo` for `labFTInfos` when `_bPfti` is set.

Nothing is computed wrongly. The problem is only that the names lie or say too little. "Urlaub" means vacation, but these strings list public holidays. `bFtag` and `szName` need context before they make sense. I am renaming the same concepts in the other report classes at the same time. The photo becomes `imgPhoto` everywhere, and the holiday name out-parameter becomes `szFeiertag`, as in the A5 sibling that used `szMerker`. So this file should use the same words: `imgPhoto`, `szFeiertag`, `szDeFt`/`szAtFt`/`szChFt` for the lists, and `bFeiertag`/`bAtFeiertag`/`bChFeiertag` for the flags.

The three country blocks are nearly identical, and that invites pulling them into one helper that takes the lookup, the counters and the list. I am deliberately not doing that here. The Swiss block is shaped differently: it wraps its counter logic in an outer `iWochenTag < 6` check and repeats the test inside. Folding the blocks together would mean touching control flow in code that decides working-day counts. A pure rename can be checked line by line for the same behaviour. A restructuring can be done later as its own step.

I need to watch a few things so the rename stays behaviour-neutral. `szFeiertag`, like `szName`, is still one variable that all three lookups overwrite in turn. Each list must read it right after its own country's call, before the next call replaces it. The order stays the same, so that holds. `bBundesweit` and `szRegionen` are shared in the same way and stay untouched. The format strings, the "(regions)" suffix when `bBundesweit` is false, and the `||` combining into `bFeiertag` must stay exactly as they are, only with new names. No new name may clash with an existing local or field. `szFeiertag` is new to this method, and the lists' new names do not clash with the unchanged `szEigeneFeiertage`.

Every use has to move with the declaration: both `picPhoto.Image` assignments, on the cover page (`iMonat == 0`) and on month pages, and the `GetFeiertagsInfo` call, whose arguments must stay in German, Austrian, Swiss order. The compiler will catch any leftover old name, because the old declarations go away. The sibling reports get matching renames of their own locals and fields. They are separate classes, so nothing here depends on them.

A test should pin down that output is unchanged. For a month with both national and regional holidays in each enabled country, `labFTInfos.Text` should match the previous string exactly, including the double space before the region brackets. The Max and Min working-day counts per country should stay the same. The same cells should be marked when only Austria or only Switzerland flags a day. The cover page should still show the row's photo with the calendar table hidden.